The debug overlay no longer compiles against the current project. It imports several namespaces that it does not use and that cause trouble. It also calls DeveloperSettings.VersionString, PatootManager.AddPatoot and the on-screen keyboard's Init without arguments those methods now require. The "random patoot" button, the version box and the keyboard cheat code need to build and behave as intended again, so developers regain their debug tools. Unrelated UI panels and InventoryManager have the same kind of call-site drift and need to line up as well.

Right now DebugGUI opens with a long list of using directives: FeelTheFlow.ExtensionMethods, Status, PreviewSystem, Sticker, QuestActions, Files, LaundryBear.Platform and a static import of BoardStatus. None of them are needed by the code here. Some of them probably add ambiguous names or point at namespaces that no longer exist, which matches the Player and GameState ambiguities being fixed in other files. My plan is to drop those imports and keep only the ones the class uses: System, Unity, TMPro, Patoots and LaundryBear.

The calls also need explicit arguments. VersionString now takes a bool, and the debug box should show the detailed form, so I pass true. AddPatoot takes a second flag; I pass false, because a debug-spawned random patoot should probably not trigger the normal "new patoot" flow. UI_NewOnScreenKeyboard.Init takes a second bool. The save-file creator passes false, and the debug cheat that resets the dialogue tree passes true. I still need to check what that flag means to be sure true is right for the cheat. In Move_PlayAnimationQueue the local animator is never read, so I keep the GetAnimator call but drop the unused variable. That removes the warning without changing any side effect the call might have.

I'm fixing these at the call sites instead of adding default parameters to the callee signatures. Defaults would hide which behaviour each caller actually wants. Other files need the same kind of fix: fully qualifying Rewired.Player, updating enum member names, and adjusting argument lists. A test should pin down that the project compiles, that the version box renders, that the random patoot button adds exactly one patoot, and that the keyboard cheat code opens the keyboard and wires ResetDialogueTree.